The font selection in ThemeHelper builds each Font with a cast such as (float)8.25 or (float)24 for the size. It reads as noisy and inconsistent with how float sizes are normally written. Clean it up so the sizes read plainly, with no change to which font or size each role gets.

The switch on ColorRole picks a Font per role. Title, Note, Normal and the default case use Segoe UI at 8.25. Header1 uses Segoe UI at 24, Note1 uses Segoe UI at 14.25, and Header uses Tahoma at 8.25 in bold. Each size is written as a double or int literal with an explicit (float) cast. The cast works, but it is clutter. Writing the values as float literals (8.25f, 24f, 14.25f) states the intent directly and matches the Font constructor's float parameter.

The values stay numerically identical: the cast turns 8.25 into the same float as 8.25f, and the same holds for 24 and 14.25. Font family, style and which role maps to which size all stay exactly as they are. I am not merging the duplicate Segoe UI 8.25 cases, because that goes beyond a literal cleanup. A quick check that each ColorRole still yields the same family, size and style is enough; no behavioural test is needed.